The map-loading code is hard to follow because its local variables have vague or misleading names. The array of enemy data indexes is called `temp`. The prefab loaded for map tiles is called `CObject`, in two different methods. The single instantiated tile in `renderMapTiles` is called `Desert`, even though nothing about it is desert-specific. Anyone reading or changing enemy spawning or map theming has to work out what these hold. I want names that say what each value is, with game behaviour left exactly as it is.

There are three spots to fix. When the map loads, the enemy string from `totalTypes` is read in pairs. The first number of each pair is turned into an index into `permanentVariable.enemyData` through `getEnemyIndexById`, and that index is stored in an array named `temp`. The second number goes into `enemyTotal`. A later loop builds `enemyList` with ten slots per type and reads `temp[i/10]` to choose the prefab, name and health. In `renderMapTiles`, `CObject` holds the loaded `Prefabs/Tile0`, and `Desert` holds the one GameObject made from it. That object is moved and has its sprite frame set for every row and column. In the tile-building method, `CObject` again holds a map prefab chosen by `level`: snow up to 12, then desert, swamp, lava and alien in bands of 12 up to 60. Above 60 the snow prefab loaded first stays. That prefab is then instantiated for each of the `maxTiles` entries.

The problem is only readability. `temp` says nothing about what it holds. `CObject` looks like a type name and hides the fact that it is a prefab. `Desert` suggests a themed tile, when it is really the Tile0 instance. Because `CObject` is reused in two methods for different things, a reader can easily assume they are connected. I'll rename `temp` to `enemyIndex`, because each entry is an index into `enemyData`. `CObject` becomes `tilePrefab` in `renderMapTiles` and `mapPrefab` in the themed builder. `Desert` becomes `tile`.

I could go further and pull the level-to-theme chain into a helper, or restructure `renderMapTiles`. I won't. The aim is a change that only renames, so anyone reviewing it can confirm that no logic moved. Refactoring the theme selection would mix a behaviour question into a naming cleanup. The same goes for how `renderMapTiles` reuses one instance across its loop: I'm leaving its logic alone here. The same kind of renaming is happening elsewhere in the project too, so this file should follow the same approach: locals only, no signature changes.

The edge cases are name collisions and shadowing. `enemyIndex` sits next to a loop local called `index`. They are different identifiers, but I still need to check that no field or other local in that method is already called `enemyIndex`. `tile` in `renderMapTiles` is a method local. The builder method uses `tiles[i].tile`, but that is a member access in another method, so there's no clash there. I still need to check whether MapTiles itself has a field named `tile`, `tilePrefab` or `mapPrefab` that a new local would quietly hide. All of these are locals, so Unity serialization and inspector-assigned values are not affected.

Nothing outside these methods refers to these locals, so no other code should need to change. Every use inside each method has to be renamed, though. That includes the long position expression in `renderMapTiles`, which reads the scale several times, and every branch of the level chain. Missing one would either fail to compile or leave a stale reference.

A check should confirm that behaviour is identical. The project should compile cleanly. Loading levels at the band edges, 12, 13, 24, 60 and 61, should still pick the same map prefab as before. An enemy string such as "3,5,7,2" should still produce two enemy types with counts 5 and 2, a total of 7, and twenty pooled enemies using the right prefabs and stats.